The stage HUD shows the player's gold but not their credits. After a chest is bought with credits, the new balance never appears on screen. The coins panel should also show the credits counter, formatted like gold, and keep it current.

Right now RefreshStageTexts fills goldText from inventory.totalGold but nothing from inventory.totalCredits. The coins panel has no credits text, so spending credits at the store changes totalCredits with nothing visible to show it. The fix that fits the code is to mirror gold. I add a creditsText next to goldText, parent it to coinsPanel in InitStageParts, and set it in RefreshStageTexts with CommonUtils.FormatNumber(inventory.totalCredits). That keeps formatting consistent with gold, so 1000 shows as "1,000". A separate store-only label would go stale everywhere else. The scene object needs the new text wired up as well.

For the test, the StoreTests credits-chest case should check the "show" output twice. Right after OpenStore(1000) it should contain "creditsText: 1,000". After the chest is confirmed it should contain the balance reduced by mysteryChestCost, formatted through FormatNumber. That pins both the initial display and the refresh after spending.